In the MN08000 code, the catch blocks log failures with TraceType.Exception. The rest of the device-control code now records the same kind of failure with TraceType.Error. Until these match, errors from this module don't line up with errors from the other modules in the trace log.

There is also a problem in the listening thread. When it fails, it writes the error and exits, but the listener is never stopped and the wait event is never signalled. Anyone waiting for shutdown can hang, and the port stays held.

After the fix, every failure should be logged as an error, and the listener should always shut down cleanly.

Every catch in this class logs through LogSender.SendTraceLog(TraceType.Exception, ex). Most of them then just fall through, and one returns false. The neighbouring serial-port class and the new NMS803 board class use TraceType.Error for the same situations. I'm switching every call here to TraceType.Error so this module's failures show up under the same category as the others. Nothing else in these catch blocks changes, including the return false.

The real bug is in the listening loop, the method that polls and sleeps 100 ms per pass. Right now listener.Stop() and evt.Set() run only after the loop exits normally. If anything throws inside the try, the catch logs the error and the method returns. The comment there already says this is the case where the thread ends. On that path the listener keeps its socket and evt is never set. Any code waiting on evt to know the thread has finished will block, probably forever.

I'm moving both calls into a finally block so they run on every exit path. One edge case: listener may still be null if the exception happens before it is created, so Stop is guarded by a null check. evt.Set() stays unconditional, because waiters need the signal even when startup failed. I considered just repeating the two calls inside the catch, but that duplicates the cleanup and would still miss any other exit path.

I still need to check how evt is declared and whether listener is a local assigned inside the try or a field. If it's a local declared inside the try, the finally can't see it, so it has to be declared outside before the try. Other callers that log with TraceType.Exception also need a look, to confirm the whole module ends up consistent.

A test should start the listening thread and force the loop to throw, then assert three things: evt becomes signalled, the listener's port can be bound again, and the trace entry is logged with TraceType.Error. A second test should cover a failure before the listener exists and confirm that evt is still set and no NullReferenceException escapes.